The bookings view model no longer compiles against the current service interfaces. Its booking searches through `IGenericService.GetItemsLiveAsync_Search` and its upcoming-bookings loop through `IBookingService.GetUpcoming_V2` still use old parameter names and the old `ApiSortOrder` member names. The file also imports popup, dialog and model namespaces it does not use.

It should build cleanly and keep its current behaviour:
- upcoming bookings sorted by StartAt ascending
- past bookings sorted by StartAt descending and paged
- the same "BookingPerConsumer" view requested

Other view models are being moved to the same conventions.

The view model builds two booking criteria strings, one for upcoming and one for history, by comparing StartAt against the current time. It then calls `GetItemsLiveAsync_Search<Booking>` with the named arguments `viewName` and `isLoadFromLocalIfOffline: false` and the sort values `ApiSortOrder.ASCENDING` and `DESCENDING`. The upcoming loop calls `GetUpcoming_V2` with `perPage`, `orderBy` and `sortOrder`.

The current `IBookingService` declares `per_page`, `page`, `sort_by` and `sort_order`. The other view models are switching to those names and to `ApiSortOrder.ASC` and `DESC`, so these calls no longer bind. The fix is to rename the arguments to match.

I keep the positional arguments as they are:
- the upcoming search passes -1, null and "" for paging and fields
- the history search passes `PerPage`, `BookingPage` and null

Those positions must still line up with the service signature. I will confirm that, because a reordered parameter list would still compile with a null or string in the wrong slot.

For the view name, the service probably takes it as `moduleName`, so I pass "BookingPerConsumer" that way. I drop `isLoadFromLocalIfOffline: false` because the service appears to have no such parameter. What the service does now when the device is offline still needs a look. If it falls back to local data, the upcoming group could be filled from cache where it used to be skipped. The existing comments say the upcoming group is only added when the call returns a list.

I also drop the `using` lines for these namespaces, since nothing in the file appears to use them:
- `Acr.UserDialogs`
- the `Rg.Plugins.Popup` namespaces
- `Gartevik.Core.Controls`
- `Gartevik.MobileConsumer.Models`
- `Gartevik.MobileConsumer.ViewModels.Popups`

Before removing them I will search the file for `UserDialogs`, `PopupPage`, `PushPopupAsync` and popup view model types. I will also check extension methods such as `PopupNavigation` helpers, which would only show up as compile errors. The other changed view models need the same renames, and any further callers of `GetItemsLiveAsync_Search` with `sortValue`, `searchFilter`, `pageSize` or `sortField` must be found and updated as well.

A test should pin down the values that reach the service:
- for the upcoming search: StartAt with ASC, per-page -1, and "BookingPerConsumer" as the module name
- for the history search: StartAt with DESC and the current `PerPage` and `BookingPage`
- for `GetUpcoming_V2`: the ConsumerID, the loop's `per_page` and `page`, and StartAt ascending

A mocked service that records its arguments would cover all of this. It should also confirm that a null result still leaves out the upcoming group.